In the Y-axis control's drawing code, the local variable `tickInterval` is misleading. It actually holds the number of pixels between consecutive unit values, and a comment has to warn readers "despite its name". Please rename it so the name says what it holds and that apology is no longer needed. This makes the label-spacing logic easier to follow and safer to change. Rendering must stay exactly the same.

The drawing routine divides `totalTicksCount` by `totalRange`, where `totalRange` is the display range `Max + YAxisControl.TOP_MARGIN - Min` scaled by `Zoom`. The result is pixels per unit: in the comment's example, height 400 over a 100-unit range gives 4 px per unit. The variable is named `tickInterval`, so a reader expects a value in units or a count, and the comment has to correct that right at the declaration. Besides the assignment to `height`, the same value is used in three places. It gates drawing when it is positive. It is compared with `fontSize` to decide whether unit-tick labels fit. It is subtracted from `top` to move up one unit on the canvas. All three read more clearly with a name that states the unit, so I'll call it `pixelsPerUnit` and reword the comment to simply describe it.

This is a pure rename inside one method, so the expressions and conditions do not change. That includes the `> 0` guard for an empty container or `Max + TOP_MARGIN <= Min`, and the strict `fontSize <` comparison. `height` is still assigned the same value. I should confirm that no other local in that scope is already called `pixelsPerUnit`. I'd rather not rename `height` or restructure anything here, to keep the change trivially reviewable. Any existing rendering test of label placement should pass unchanged.